Generator functions interfere with each other when several calls of the same function are alive together. A recursive generator, or two generators from one function enumerated side by side, read each other's locals and arguments. This gives wrong values and counts. Each call should keep its own state across yields.

When a generator resumes, PushFunctionState calls PushBlock on the function's block. PushBlock reuses the block's cached stack whenever that stack is not marked IsRunning. A body suspended at a yield is not marked running, so another call of the same function can take its stack and overwrite its locals. On resume, the suspended body then picks up whatever stack happens to be cached, possibly another call's. SFunction also keeps the coprocess and its args in instance fields, so a second call replaces the first call's state.

My fix: the coprocess remembers the stack its body got on the previous turn and marks it IsRunning while it is suspended, so other calls create their own stack. On resume it hands that stack back through PushFunctionState and an optional own argument to PushBlock. I don't create a fresh stack each turn, because that would lose the locals between yields. On the first turn the remembered stack is null, so PushBlock chooses a stack as it does now. When the body finishes, the stack is not marked, so it can be reused. The SFunction fields also have to become per-coprocess. The lambda and caller stacks have to be rebound with the innermost last. A test should check that the third element of tree(2) is right and that numbers(2) and numbers(3) give counts of 2 and 3 when both are created before either is enumerated.